The service manager no longer matches the web server and XML message classes it uses, so it does not build. Even where it would run, its worker thread only loops: configuration is never loaded, the web and XML servers never start, and nothing is torn down on exit. Reader tags of the CALVENEX kinds are not decoded into their own types, and requests that cannot be parsed get no proper error reply. The service should start and stop cleanly and be reachable as a single shared manager. Its internals should also stay open to test subclasses.

Right now ThreadMain calls Logger.InitThread and then loops on the TerminateEvent until exitThread is set. Per the comment, each wait returns on termination or after WakeUpInterval_ms, 100 ms. Nothing in that method calls InitManager, so the configuration file is never read and mWebServer and mXmlServer are never created. On the way out, only Logger.ExitThread runs. I want InitManager called at the top of the thread, before the loop, and ShutdownManager called after the loop and before ExitThread. That way setup and teardown both happen on the manager's own thread. InitManager wraps its work in a Try, so a failure partway leaves some members unset. ShutdownManager still needs a look to make sure it copes with servers that were never created.

The build breaks sit inside InitManager and the XML paths, which still call the old API. The web server now takes its root through WebRootPath. It takes the XML server through an XmlServer property instead of RegisterHandler, takes SSI functions through AddSSIExecMethod, and exposes ServerUri where WebServerLink used Link. Messages now use XmlSerialize, and parsing goes through XmlMessage.TryXmlDeserialize. I'll move every call site over: WebServerLink, the status page setup, mXmlServer_XmlRequest, and the message history logging. The existing comment requires the XML server to exist before the web server is handed it, and assigning the property keeps that order. Handing the XML server to the web server probably doesn't subscribe its XmlRequest event, so I still need to check that InitManager does that subscription itself.

On parsing, I use the Try variant so malformed text is handled without throwing, and TryCast then yields Nothing. A well-formed document that is a response, not a request, also fails the TryCast. Both cases should end up in the invalid-request branch. That branch and the exception path in request processing both call ProcessInvalidRequest, and that method doesn't exist in this class. I'll add it so it returns an ErrorResponse carrying the message. The client then always gets a serialisable XmlResponse, and never an empty reply.

Tags only decode into CALVENEX96, bay tag, employee and placard types if their factories are registered first. The service should register them at the very start of InitManager, before any reader is created and starts reporting. Test code and the small console driver register them too, sometimes in a shared constructor, so the same factory may be registered twice in one process. Whether Register tolerates that still needs a look; if it doesn't, it has to become idempotent.

For a single shared manager, I'll add a shared read-only instance behind a shared accessor. I'm keeping the field and the constructor protected rather than private, because the tests subclass ServiceManager. They fill mConfiguration, mReaderLicense, mMsgHistory and mReaderMgr themselves, and they call mXmlServer_XmlRequest, the SSI methods and ReadConfigurationFile directly. All of those have to stay reachable from a derived class. The instance is built eagerly when the type loads, so the constructor must stay cheap and must not touch files.

Tests should pin down the following. An echo request posted to the XML port comes back with Success set and the same text. A plain GET is refused with NotImplemented; this probably comes from the XML server, so the test only checks the status code. Malformed text and a response document sent as a request both come back as error responses. The SSI status rows render from a manager built in memory. Reader tests should confirm that CALVENEX tags arrive as their own types once the factories are registered.